When reporting logs from the shell fails (for example, the email cannot be sent), the user gets no clear feedback: the failure escapes the command instead of being reported. The zipped logs archive is also left on disk. A failed report should close the progress dialog, tell the user in an error message why the logs could not be sent, and always clean up the archive.

Today the report flow in ShellViewModel shows a progress dialog and runs a try block. That block deletes any leftover logs.zip, zips the logs folder next to it, sends the email through EmailSender.Send, and only then deletes the archive. The finally only closes the progress dialog. If creating the zip or sending throws, the deletion is skipped, so logs.zip stays behind. The exception also skips the success message and escapes the command, probably as an unhandled failure from an async void handler, with nothing shown to the user.

I'll move the archiveFilePath declaration out of the try so the finally can see it, and move the archive deletion into the finally so it runs on both paths. I'll add a catch that closes the progress dialog, shows an "Error" message with the exception's message, and returns early so the success message is not shown. The catch closes the dialog before showing the error, so the two don't overlap. Because of that, the finally keeps its IsOpen check and does not close the dialog twice. A test should make sending fail and check three things: the error message appears instead of the success one, nothing escapes the command, and logs.zip no longer exists afterwards.